The lying-tank end options for DIN 6608 and Korbbogen heads should no longer be supported. DIN 6608 yields exactly the same end volume as Kloepper (0.0990 D³), so it only duplicates that option. Korbbogen is a separate shape, but it is also being dropped. The remaining end shapes must keep computing correct full volumes, and the tests should cover only the shapes that are still offered.

The theory LyingTankHoldsCylinderAndBothEnds builds a lying cylinder of diameter D and length 1000. For each end type it checks the full volume against the cylinder plus two ends worked out by hand. Today it has a row for TankEndDin6608 with the same 0.0990 D³ as TankEndKloepper, and a row for TankEndKorbbogen with 0.1308 D³. The summary comment lists the Korbbogen constant as well. Once those two end types leave the runtime, the typeof rows no longer compile, so I take them out and drop the Korbbogen figure from the comment. I could keep the types and mark them obsolete instead. That still leaves a duplicate Kloepper option and an extra shape to maintain, so removing them is cleaner.

A validation theory elsewhere currently accepts "5" as a valid input. It probably maps to a selectable option whose range shrinks along with this, and that needs a check against the new upper bound. Saved tank definitions that still refer to a removed end type also need a look at how they load. The remaining rows must still pin the exact volumes for flat, hemisphere, slope, rounded and Kloepper ends.